In the Catmull-Clark subdivision component, the iteration count read from input 1 goes into a variable named just `i`. That name is hard to tell apart from the loop counter and the other locals. The variable should carry a descriptive name so the loops are easier to read and maintain. Behaviour should stay exactly the same.

In SolveInstance, a local `int i` starts at 0 and is filled from input 1 through DA.GetData. It then sets the upper bound of two loops. One loop calls CatmullClark when no options come in on input 2. The other calls CatmullClark_With_Options with the Options object. Each loop already names its own counter `iteration`, so a bound called `i` is easy to misread as the counter itself. I am renaming it to `iterations`, which says what the input means and reads naturally in `iteration < iterations`.

This is a pure rename inside one method. The declaration, the GetData call and both loop conditions have to change together, and nothing outside the method refers to this local. No other file needs to change. The existing comment still holds: with zero or a negative count the loop never runs and the input mesh passes through unchanged. A quick check should confirm that counts of 0, 1 and more than 1 give the same meshes as before, both with and without the options input connected.